When a multi-file image set whose files live inside archives is reordered into its XYZTC slot layout, the files no longer match their archives, so the wrong sources are opened or loading fails. Each file should keep its own archive after reordering, so that these sets load correctly.

Today this branch builds a fresh slot array, stores it in `wretched` and then points `legs` at that same array. `legs` ends up correctly in slot order, with null where no file exists. But `wretched` appears to carry the archive of each file, parallel to `legs`, and this overwrites it. Afterwards it holds file names in slot order instead of archives. Later code that probably looks up an entry's archive through `wretched` would then get a file name, or a mismatched index.

The fix is to build a separate slot array for the names and, only when `wretched` is non-null, a second array of the same length. Both are filled through the same `ordering[i]`, so names and archives stay aligned, and empty slots are null in both. When there are no archives, `wretched` stays null. This assumes `wretched` is indexed like `legs`, which still needs a look. A test should load an archived set whose ordering differs from file order and check that every plane lands in its expected slot.